The Payment Report's weaving due list gets the net amount wrong when one slip has several received carpets of the same size on the same date. It should subtract the penalties of all those carpets. Today it subtracts the penalty of only one row. For example, two 5x8 carpets with penalties of 20 and 10 should net 770 on an 800 amount, not 780 or 790. A weaver's dues are then overstated. The payment summary and payment report forms also have little test coverage, so I want their main modes and their printed output tested too.

In Payment_Report, the due-list loop fetches the received rows for an id, slip, size and received date. It totals their quantity into TlQty while reading the reader. Further on, where it writes the net amount column, it computes cAREA times tRat times TlQty and subtracts rd1.GetString(8). That value is column 8 of whichever row rd1 happens to be on at that point, not the sum over the group. The quantity is aggregated but the penalty is not. A group of two or more received pieces therefore loses every penalty but one. The code comment there describes a single "column 8" value, which shows the same one-row assumption.

The fix is to handle penalties the way TlQty is handled. I'll add a running decimal, tpen, and reset it next to TlQty and cAREA when each group starts. Inside the same While loop over the received rows I'll add column 8 to it, then subtract tpen when forming the net. Another way would be to run a separate sum query at the point of use. That means one more round trip per line and a second copy of the filter. It could also drift from the rows that were actually counted, so I prefer accumulating in the loop that already sees every row. The column is read with GetString and converted implicitly, just like the quantity, so I'll keep that pattern for consistency. I'll also reword the comment so it speaks of penalties summed over the received rows.

There are some edge cases. A group with one row must behave exactly as it does now. A group with no penalties must leave the net equal to the amount. The reset has to happen per group, or penalties from the previous slip would leak into the next line. The amount and master-rate columns and the one-percent column do not use the penalty, so they stay as they are. The totals row presumably sums the per-line net. I should check that it follows from the corrected value and does not recompute from a single row.

On the tests, the helper that opens Payment_summery currently takes an optional radio button and checks it before the dates are set. I'd rather drop that parameter and let each test check its mode radio after opening, because the tests also need to set names, checkboxes and finishing types in a specific order. I also need a small helper to read the newest file with a given prefix in the Common Files XL_report folder, with tab-separated cells, so the print buttons can be verified.

The weaving fixture should be a Job Worker weaver on Loom Lane with slip T17S. It has two 5x8 carpets at rate 10 received on 05/08/2026 with penalties 20 and 10, plus a 100 payment that day. With that fixture the Payment_Report due row for the weaver must show 800.00 amount and 770.00 net, and the total row must show 770. That pins down the bug. The same fixture lets me check that the weaver ledger and summary in Payment_summery count the payment and the penalties only once.

Beyond the bug, I want coverage of the other paths. The carpet supplier summary line and the party ledger, including its printed header and detail rows, need tests. So does the material ledger with GST and payments, in both the detailed and summary forms. I also want to check that Button4 opens Payment_Report, that its purchase-mode print writes the expected line, and that the finishing work list and its finisher summary show amount less penalty. Fixtures should delete their own ids first so reruns stay clean, and the finishing type should be removed afterwards.